Across the 后处理程式单FORNX1926 partial class, the smart-object update option is referred to as NXOpen.SmartObject.UpdateOption in some places. Elsewhere the surrounding code uses shorter names such as Direction, Point3d and Vector3d. The references should be written the same short way throughout, so the class reads consistently and is easier to maintain, with no change in behaviour.

Right now the view-orientation code builds direction2 from origin and Xvec, and direction1 from origin and Normal. Both go through CreateDirection4 with NXOpen.SmartObject.UpdateOption.AfterModeling, then are set on the base view's orientation. The same fully qualified name also shows up in the plane-restriction code and the motion code. The helpers CreateDirection4, CreatePlane6 and SetUpdateOption2 declare their parameter with it too. Nothing is broken. It just doesn't match the unqualified style used around it, like Direction, Point3d and Drawings.ViewStyleBuilder.

I'll shorten every occurrence to SmartObject.UpdateOption together: call sites and helper signatures alike. Changing only some would leave the class half-qualified. I won't go further and strip other NXOpen prefixes, such as NXOpen.Plane or NXOpen.GeometricUtilities, because that widens the change past this one type. The shorter name still has to resolve to the same type, and I need to check that no other SmartObject is in scope that could make it ambiguous. A build is the real test. Behaviour should be unchanged, so the directions, the plane and the AfterModeling update stay exactly as they are.